The workflow classes in GalmeLix.BizPark.Basic use throwaway local names such as v, i, o, aa, ss, q and wpi. A reader cannot tell at a glance what each variable holds. In the participant definition, this affects XML loading, XML writing and the comma-joined display name. The locals should be renamed so they say what they hold, and behaviour must stay exactly the same. Clear names make the serialization and geometry code easier to review and maintain.

In the participant definition class, the XML load loop builds each WFParticipantdefItem in a variable called v. The save loop and the display-name getter both iterate with i. That name also reads like a loop index, and the shapes code does use i as a real index in Calculate. I'll name all three item, because each one holds a single participant-definition item. Across the sibling classes the same idea holds: o becomes track or instance, wpi becomes process, and aa and ss become shapes and shape. In Calculate, the original element that gets copied becomes stored, which keeps it apart from the fresh copy written back into the array. I'm choosing short nouns over type-echoing names so the lines stay readable.

This is a rename only. Every reference in each scope has to move together, otherwise the code won't compile. I won't touch the existing quirks. Every child node, including text and comment nodes, still becomes an item. Items are still appended, not used to replace the list. The display name is still built by joining with commas and trimming. Existing tests around XML round-tripping, DisplayName output and Calculate's scaled copies should pass unchanged. They are the check that nothing but names moved. The remaining files in the batch probably need the same care.